The routine that emails the accounts-receivable report ("CUENTAS POR COBRAR") renders the report viewer to Excel and saves it under the temp folder. Its local variables are misleadingly named. The file name is called "nombrepdf" although the file is an .xls workbook, and the full path has an unclear name. Anyone maintaining this code is led to think a PDF is being produced. The names should describe what they actually hold: the export file's name and its path. The file produced, the email sent and the messages shown must not change.

Today the handler builds a base name from "CUENTAS POR COBRAR_", the current date in yyyy-MM-dd and six characters of a new GUID starting at index 1. It stores that in nombrepdf. It renders reportViewer1.LocalReport as "Excel", combines rutaexe + "temp\\" with that name plus ".xls" into pathcontituacion, and writes the bytes with FileMode.Create. It then passes a separately concatenated path, rutaexe + "temp\\\\" + nombrepdf + ".xls", to ReglasNegocio.General.EnviarCorreoInformes. The naming is the whole problem: "pdf" is wrong for an Excel export, and pathcontituacion says nothing about its purpose.

I'll rename nombrepdf to nombreArchivo and pathcontituacion to rutaArchivo. That keeps the Spanish naming the surrounding code uses, such as rutaexe, and stays format-neutral in case the render format changes. The rename is purely local. Every use sits inside this block, so nothing outside this method should need to change, though a quick project-wide search for the old names is cheap reassurance.

One thing I'm deliberately not doing here is reusing rutaArchivo in the EnviarCorreoInformes call. The attachment path is still rebuilt by hand with a doubled backslash separator, so it differs textually from the path the file was written to. Folding those together would change the string handed to the mail routine. That is a behavioural change and belongs in its own step, not a rename. For the same reason the subject format, the "CARTERA CLIENTES" argument and the message boxes stay as they are.

For a test, the method should still write a file named CUENTAS POR COBRAR_<date>_<six chars>.xls into the temp folder and attach it to the email, exactly as before.